The custom property grid cannot use a user control as a property editor. A repository item type exists that records which control type to use, but the grid never shows that control, so a property marked with it cannot be edited through its own UI. I want to write a UserControl that implements IEditValue, point a property at it with the editor attribute, and have the grid host it. The control should show the property's current value. A change made in the control should reach the object straight away, without extra steps. The control should also stop accepting input when the editor is read-only.

Right now `CustomRepositoryItem` is a bare `RepositoryItem` that only stores `ControlType`. It does not override `CreateEditor`, so nothing ever creates an instance of that type. When a property is marked with it, the grid gets a default editor that has no link to the control. No value moves between the control and the property in either direction. The attribute route (`EditorControl` with a repository item type) already works for stock items such as `RepositoryItemMemoEdit`. So I want to keep that route and make this item build a real editor, rather than special-casing user controls inside the grid.

The plan is a private `BaseEdit` subclass that creates `ControlType` through `Activator` and docks it to fill. It subscribes to both the control's `IEditValue.EditValueChanged` and its own `EditValueChanged`, so each side copies the other. Pushing the editor's value into the control can raise the control's event and echo back. An `_updating` flag around that assignment breaks the loop. I also want the item to carry `IsInstantUpdate` and `Editable`/`SetEditable` behind an `ICustomRepositoryItem` interface, so the grid can ask whether an edit should be written to the object immediately.

Edge cases come next. `OnPropertiesChanged` can run from the base constructor before `_control` is set, so it needs a null check. After that it keeps `_control.Enabled` in step with `Properties.ReadOnly`. `Properties.Assign(this)` copies the base settings, but I still need to check whether it carries `ControlType` and `IsInstantUpdate` across. Beyond this item, a generic `CustomRepositoryItem<T>` needs to exist, and the `EditorControl` attribute needs a second argument, probably the instant-update flag. The grid probably also has to honour that flag when writing back.

The test adds a `StarsControl` and an int `Stars` property to `Settings`, starting at 2, placed after `Back`. The test should check several things. Entering the row shows exactly one hosted `StarsControl` whose value is 2. Calling `Pick(5)` sets `settings.Stars` to 5 with no further key press. The restricted `Secret` still gets no row, so moving down again stays on Stars and still shows 5.